Turning a try block back into script text is broken. A try that has only a finally section throws, because the catch body is missing. When a finally exists, the output is a hardcoded catch clause printing the error instead of a finally section. The printed code should match the block's real structure.

Right now ToString builds the text in one fixed sequence: the try header, then IfTry, then "catch" with CatchBracket, then IfCatch.ToString. It calls IfCatch unconditionally, so a try with only a finally dereferences null. There is also no closing brace before "catch", so the try body is never closed. When IfFinally is set, the code emits "}catch (Exception err) { Tools.WriteLine(err);" followed by the finally body. That produces a second, hardcoded catch in place of a finally clause.

I will make each section conditional. The catch part is printed only when IfCatch is non-null, and it starts with "}" to close the try body. The finally part becomes "}finally{" with the IfFinally body. The final "}" then closes whichever section came last. Tests should cover try+catch, try+finally, and try+catch+finally, and check that no exception occurs and that the braces balance.